The startup check only verifies that the configuration names a database; it never makes sure the database exists. A fresh install with no SQLite file or empty server schema should get its database built from the shipped template. If the template fails, startup should stop with a clear message. This depends on resolving a configured database name to the exact file Orm will open.

Today `NomeDatabase` treats a name as a file path when `Path.GetDirectoryName` returns something or the name has an extension. `FileDatabase` repeats that test in its own words. Otherwise it places the name, with ".db" appended, in the `Orm.SqliteFolder` folder, or in "Database" if that setting is empty. Whether `GetDirectoryName` sees a folder depends on which separators the platform recognises. A name written with backslashes, or with stray spaces, could be classified one way by one function and differently by Orm. That mismatch becomes harmful once the startup check decides, from `File.Exists(FileDatabase(...))`, whether to build the database from Database/Template.sql. A wrong answer rebuilds over a real database or misses it.

I will put the "is this a path" rule in one private helper, `InCartella`, used by both functions. It looks for a slash, an empty string (which every name contains) or an extension. `FileDatabase` will trim the name and turn backslashes into slashes first. Tests should pin down two things. A valid template creates a database that can be queried, and a second run leaves it untouched. A broken template returns False, shows the "Configurazione" message, and leaves no file behind. A bare name should also still resolve into the configured folder with ".db".